Builder methods that take params arrays, such as WithObjectLink and the per-edition WithTuning overloads, cast the array to IEnumerable before handing it on. The cast is noise repeated across many builders. It should go, and the resulting lists must stay exactly as they are now.

Today the params overload of WithObjectLink casts its CSceneObjectLink[] to IEnumerable<CSceneObjectLink> before building a NodeRefList. The summary says this is to force NodeRefList's IEnumerable constructor. The per-edition WithTuning overloads (VSK5, TMF, MP3, MP4, TM2020) cast the same way before calling ToNodes. I want to pass the array directly.

This is only harmless if overload resolution still lands on a path that treats the array as a sequence. For ToNodes, an array converts implicitly to IEnumerable<T>, so that call probably binds the same way unless an array-specific overload exists. NodeRefList is the riskier case. If it has a constructor taking T[], or params, or a single object, that constructor may now win, so I need to check which one binds and confirm it copies every element. The WithObjectLink summary still says the cast forces the IEnumerable overload, so it probably needs rewording. Tests should cover zero, one and several links and tunings. They should check the count, order and identity of the resulting nodes.